On the monthly ledger form, switching the target month does nothing useful. Picking a month in the combo box, or pressing the All, Previous, Next and This Month buttons, does not reload the entries for that month, and unsaved edits can be lost without warning. The "reset column widths" button also does nothing. The form should reload the entries whenever the month changes. If there are unsaved edits, it should first ask whether to save, discard or cancel. Previous and Next should be disabled at January and December, and the reset button should restore the default layout after the user confirms.

The form's load code already selects the current month in `MonthComboBox` and then calls `RefreshMonth(MonthComboBox, New EventArgs)`. In this part of the class, though, nothing handles the combo's `SelectionChangeCommitted` event, and nothing handles `btnAllManth`, `btnNextMonth`, `btnPrevMonth`, `btnCurMonth` or `btnResetCol`. The pieces the refresh needs will come from a new update region: `RebuildMonthData` will rebuild the work table for the selected month, treating any value outside 1 to 12 as the whole year. `ReloadAllData` will write the grid rows back inside a transaction and return False on failure. `InitializeData` and `ApplyColumnLayout` also exist. What is also missing is the event code that ties them together.

I'll make `RefreshMonth` the single entry point and attach it to `SelectionChangeCommitted`. If `_changePending` is set, it asks Yes/No/Cancel. Cancel puts `SelectedIndex` back to `_lastSelectedIndex` and stops. No clears the flag and moves on. Yes runs `ValidateEntries` first, then saves with `ReloadAllData` while the header label shows a status message. If validation fails, or the save returns False, the selection is reverted. A failed save also shows an error message. Only after that does the method record the new `_lastSelectedIndex` and show "ＤＢから読込中です。" while it reloads.

Value 13 stands for "all". In that case `_monthStart` goes back to today's month and day in 2016, the same default the load code uses. For any other value, `_monthStart` moves to the first of the chosen month, but only when the month actually differs. That way a month whose `_monthStart` is already set keeps its day. Previous is disabled when the value is 1 and Next when it is 12. Both stay enabled for 13.

Next, the method calls `RebuildMonthData` and `InitializeData`. It focuses the grid and puts the cursor on `NewRowNo` at column 3. It then calls `RaiseRowColChange`, which follows the pattern the existing row-selection code already uses.

The buttons set `SelectedValue` and then call `RefreshMonth` directly. Setting the value in code does not raise `SelectionChangeCommitted`, so I call it myself instead of relying on `SelectedIndexChanged`. That event would also fire during load and on every revert, and I want to avoid that. For the same reason, the reverts inside `RefreshMonth` do not start a second refresh. The edge cases are how to leave "all": Next from "all" goes to 12 and Previous goes to 1. This Month uses `DateTime.Today.Month`. Reset columns asks a Yes/No question first and then calls `ApplyColumnLayout(True)` with a status label around it.

A few things still need a look. The load code will take its initial index from `ReportHelpers.GetRecordCount(AppSettings.ReportId)`, and I have to confirm that index lines up with the combo's values, including 13. I also need to check that `_lastSelectedIndex` is valid before the first refresh runs. Tests should pin down the following. Cancel, a failed validation, and a failed save each leave both the selection and the pending flag as they were. No discards the edits and reloads. Previous and Next are enabled or disabled correctly at 1, 12 and 13. Choosing "all" loads the whole year. Declining the reset prompt leaves the column widths unchanged.